The inspection mail business class uses one-letter parameter names that make it hard to read and call. Send takes `x`. The paging query GetPagingInspectionMailsByAgendamentorId takes twelve arguments named `i, n, c, f, from, until, id, sent, status, api, p, o`. A caller can't tell which value goes into which SQL placeholder without counting question marks. Other business classes are being brought to descriptive names, and this one should match. The parameters should say what they are: page index, page size, record count, filter, schedule, API mail status, product and object. Behaviour must stay exactly the same.

Send takes a BLInspectionMails called `x`. If `now` is true, it builds a MailMessage from its Subject, Body and MailTo and sends it through an SmtpClient set up from the smtp config section. It then stamps MailSentDate. After that it sets MailStatus to "Sent" or "NotSent" and saves through DataHelper.Save. The paging function passes its arguments positionally into DataHelper.Page. The first four are `i, n, c` plus the sort "InspectionMailsId DESC". Then comes the filter wrapped by DataHelper.Contains, and then the values for each `?` in order: from, until (defaulting to Date.MaxValue.Date when Nothing), the AgendamentorId check, the sent date, MailStatus, API_MailStatus, productId and establishmentId.

The only problem is readability. I take the names from what each value binds to in the SQL. `id` matches AgendamentorId, which the join equates to scheduleId, so I call it `scheduleId`. `api` becomes `apiMailStatus`. `p` goes against productId, so it becomes `productId`. `o` goes against establishmentId. The sibling checklist class already calls the establishment `objectId`, so I use that instead of `establishmentId` to stay consistent. `i, n, c, f` become pageIndex, pageSize, recordCount and filter, the same names the county and checklist image paging functions use. `x` in Send becomes `inspectionMail`. `from`, `until`, `sent` and `status` are already clear and keep their names.

The order and number of parameters, the SQL text, the sort and the ByRef on recordCount all stay the same, so positional callers keep working. The risk is callers that use named arguments (`id:=`, `p:=`) in code-behind or pages. Those would stop compiling, so I still need to search the solution for named-argument calls to both functions. One more point: `filter` is not a VB keyword, so it needs no brackets.

There's no logic change to test. Two things matter: the build succeeds, and an existing paging call returns the same rows and count for the same inputs, including the Nothing `until` default and the zero values for scheduleId, productId and objectId that mean "any".